In this transaction's body column layout, the additional discount rate column ends up with the same position number as the discount column before it, and one position number after it is never used. Every body column should get its own position, in order, with no gaps.

Each body column is built with `++index`, so it takes the next number. The two additional-discount columns, `FENLATROAddlDiscRate` and `FENLATROAddlDisc`, use `index++` instead. If `FENLATRODisc` gets n, the rate column also gets n and the amount column gets n+1. The counter still ends at n+2, so `RGFGMD` goes to n+3 and n+2 is never assigned. The result is two columns fighting over one slot and a hole in the sequence. This is a post-increment slip that does not match the pattern of the lines around it.

I'll switch both to pre-increment, so they become n+1 and n+2. The counter still reaches n+3 for `RGFGMD`, so every column from there on keeps its current number. Only these two columns move, each by one. Anything that finds these two columns by their old position numbers, such as saved layouts or lookups, probably needs a check. A test should build this body layout and check that the column positions are unique and run one after another with no gaps.